Two tag constants have misleading names. MNM_TRADE_OPEN_XML_RESPONDER and MNM_TRADE_CLOSE_XML_RESPONDER actually carry the finish-open and start-close routine names. Readers have to trust a trailing comment to learn what they are. The tag names, and the variables that hold their values, should say plainly what they carry.

The tag class maps MNM_TRADE_OPEN_XML_RESPONDER to OMFieldIds.MNM_FINISH_OPEN_ROUTINE_NAME and MNM_TRADE_CLOSE_XML_RESPONDER to OMFieldIds.MNM_START_CLOSE_ROUTINE_NAME. The only hint that these are the finish-open and start-close callbacks is a comment. add_device_int reads them into sOpenXMLResponder and sCloseXMLResponder and passes them on to OMaddTimer, OMaddConnector, OMaddClient and the rest. I'll rename the tags after the field IDs they alias, so the comments become unnecessary. I'm not adding new aliases beside the old names. Keeping both would leave two names for one field.

The values stay the same, so wire behaviour does not change. Every caller of the old names has to move, including add_device_int, where I'll also rename the locals to sFinishOpen and sStartClose. While I'm there I'll swap literal field numbers such as 10039 for named IDs, and rename unclear locals such as sOmneName, sAka and sHime. The only things to verify are that the build still compiles, that each renamed tag keeps its original OMFieldIds value, and that each named ID swapped in for a literal field number such as 10039 has that number's value.